CAuxTransmit reports itself as valid when either the base channel is valid or the gain is valid, so an aux transmit with an out-of-range gain can pass validation. Separately, a failed XML load of the channel or level meter leaves notifications switched off. Validity should require both conditions, and notifications should stay on after any load.

IsValid currently returns base.IsValid() || IsValidGain(Gain). A broken base channel with a good gain counts as valid, and so does a good channel with a bad gain. Both checks must hold, so the operator becomes &&. Anything that relied on the looser check will now see false for those objects, which is the intent. A test should cover each combination: a valid base with an invalid gain, an invalid base with a valid gain, and both valid, with only the last returning true.

In FromXml, the "Channel_Channel" and "LevelOutMeter_LevelOutMeter" cases return early when the nested FromXml fails. When sendNotifications is false, the method has probably turned _SendNotification off, and the normal exit path presumably turns it back on. These early returns skip that step and leave the object silent afterwards. Before each of those returns I will set _SendNotification back to true when sendNotifications is false, matching what the normal path probably does. I should still check whether any other early return in that method has the same gap. A test should load XML that fails in each of these sections and confirm notifications fire afterwards.